Adding a batch of library records to the database can crash when a record that fails validation has no spectra. The code reads the first spectrum's precursor mass to set the status flags. Such a record should simply count as failed, with its precursor reported as not valid, so that the whole batch still gets processed.

In AddRecordsToDataBase, records that are not valid get a status entry whose flags say which required field is missing. IsPrecursorMassValid is computed from record.SpectrumData[0].Precusormass. That only works if the list holds at least one element. The summary comment even admits this assumption. An invalid record with an empty SpectrumData, which is probably one reason it is invalid in the first place, makes the indexer throw. That stops the whole insertion instead of just marking that record as failed.

The smallest fix is to short-circuit: an empty list means the precursor mass is not valid. I am keeping the existing "< 1" threshold for the non-empty case and updating the doc comment to match. Since Masses is already null-checked nearby, whether SpectrumData itself can be null still needs a look. A test should feed an invalid record with zero spectra and check that a status entry is added with IsPrecursorMassValid false. It should also check that a precursor mass below 1 still reports false.